The uninstaller's main program, like the updater window and the registry helper next to it, carries misspelled and misleading identifiers. The application-name constant is spelled APPLICAION, the list of files slated for deletion is called unnecessariyFiles, and the folders found under the temporary "Packages" directory are called virtFolders, which says nothing about what they hold. These names make the cleanup and uninstall logic harder to read and search. I want clear, correctly spelled names across these components, with no change at all to behavior, registry contents, file handling, or the strings the programs match on.

The Program class keeps the app key "EnterpriseBI" in a constant spelled APPLICAION. It uses that constant to look up appDir in appPaths, and later to remove the entry from appPaths once uninstall runs. In the temp-directory branch, the subdirectories of tempDir\Packages go into virtFolders and are looped over to move their contents. In the cleanup branch, files under appDir that are not listed in the repository file collect in unnecessariyFiles. Files under "Logs" and a few fixed names are excluded from that collection, and the collected files are then deleted. None of these names affects behavior. They are just typos or vague labels.

I'll rename the constant to APPLICATION, virtFolders to packageFolders (it is literally the Packages directory listing), and unnecessariyFiles to unnecessaryFiles. The constant's value stays "EnterpriseBI". That value is what appPaths is keyed by and what the updater uses to build the pipe name pattern "FennotraBrowser_{0}_*", so only the identifier may change, never the literal. I'm not touching JONASAPP, DISPLAY_NAME or shortcutName. Their meaning is tied to external data, and renaming them isn't part of this cleanup.

The same misspelled constant lives as a private const in the updater's MainWindow. I'll fix it there too, at its uses in the app-path parsing and the pipe enumeration, so the two programs read consistently. While there, unInstallPat in Window_Closing becomes uninstallPath. In the registry helper, guidText holds an Uninstall key path built from _displayName, not a GUID, so uninstallKeyPath is the honest name. Each constant is private to its class, so the rename stays local. Still, a project-wide search for APPLICAION is worth doing to confirm no other file refers to it.

Since this is purely a rename, the check is that everything compiles and behavior is identical. The app directory should still resolve from the "EnterpriseBI" key, and files outside the repository list should still be deleted while Logs content survives. The entry should still be removed from appPaths, and the registry key path should be the same string as before.